Calling `ShapeUpgrade_FixSmallCurves.DownCast` on an object that is not actually a `ShapeUpgrade_FixSmallCurves` hands back a wrapper around a null native pointer instead of `null`. Callers can't test the cast with a simple null check, and they risk crashes later. DownCast should return `null` when the cast fails.

Right now `DownCast` passes whatever pointer the native `ShapeUpgrade_FixSmallCurves_DownCast` returns straight into the wrapper constructor with ownership set to true. When the handle doesn't match the type, the native side probably returns a null pointer. That gives us a live C# object over nothing, so `ret == null` is never true and later calls dereference null in native code. I'll capture the returned `IntPtr` first and build the wrapper only when it isn't `IntPtr.Zero`. Otherwise I return `null`. The pending-exception check stays where it is, after the call and before returning.

The same pattern is going into the other DownCast wrappers, including `ShapeUpgrade_FaceDivide`, the StepGeom, Geom/Geom2d, Law and TObj classes. So this file should look the same as those, using `global::System.IntPtr` like its neighbours. A test should check two cases: downcasting an unrelated transient yields `null`, and downcasting a real instance yields a usable, non-null object.